Every spawn point wipes the shared list of all bots when it starts, so bots registered by earlier spawn points are forgotten. Each spawn point's own bot bookkeeping can also skip entries while pruning. The count and tracking of live bots should stay correct across all spawn points.

In Start, each BotSpawnPoint builds a fresh bots list and also assigns a new list to allBots. allBots is probably a static list shared by all spawn points, so each one that starts later drops whatever the earlier ones registered. Any global bot cap or lookup built on it is then wrong. The fix is to create allBots only when it is still null, and to leave the per-instance bots list reset as it is. I prefer this to moving the setup into some central manager, because it keeps the change inside this file.

The distance loop in the update walks bots from index 0 upward. Its body probably removes null or far-away entries from the list. A forward walk then skips the element that shifts into the freed slot, so I'll reverse the loop to run from bots.Count - 1 down to 0. A test should place two spawn points and check that allBots holds bots from both. It should also remove several adjacent bots and check that none is skipped.